Image and file prompt fields are sent with a discriminator key named "type". The API expects "$type", so requests that use a file path or a URL probably fail or get misread. The payload should carry "$type" for both the base64 data and the URI cases.

Right now, when a file path is given, the method reads it with ReadFileAsBase64 and returns an anonymous object with @type, data and extension. A URL gives an anonymous object with @type and uri. The @ only marks a verbatim identifier ("type" is not a C# keyword), so the member is named "type". The existing comment says as much: it serializes as "type" unless the serializer settings rename it. I can't rely on that renaming. C# can't declare a member called "$type", so an anonymous type can't produce the key the API expects.

I'll return a Dictionary<string, object> in both branches, with "$type" as a literal key next to data/extension or uri. A custom converter or attribute-based DTOs would also work, but that is more than two literals need. One thing to check: a serializer with type-name handling might treat "$type" as metadata on read, so I should confirm the outgoing JSON keeps the key. A test should serialize both shapes and assert that "$type" is "data_base64" or "uri" and that there is no bare "type" key.